When several frame or construction parameters fail while an opening construction is being applied, the user gets an incomplete picture. In the frame code, each SetError call probably overwrites the previous error, so only the last problem survives. Elsewhere, other failures appear only as transient notifications. All problems from one apply pass should be collected and reported together as errors, so the user can fix everything in one go.

In the frame's ApplyParameters, an unhandled ParameterFrame triggers parent.SetError with the formatted CID_PTA8024_ErrorFrameParameter message, and the parameter is then marked handled. The other frame failures also call SetError with CID_PTA8024_ErrorFrame: an invalid contour, an inner polygon that is null, invalid, or near-equal to the contour, and an exception. In those last three cases the contour is restored from savedFramePoly. The name SetError suggests a single slot that is replaced on each call. If so, a loop over several unhandled parameters keeps only the last message. It would also drop a contour error raised after a parameter error. The related raster and segment code reports through ShowNotification, so failures of the same kind reach the user by two different routes. I am switching every one of these calls to AddError, which accumulates messages on the parent.

The control flow and the restore-from-savedFramePoly behaviour stay as they are. Only the reporting call changes. I still need to check how the parent clears the collected errors between apply passes, so that stale messages do not pile up. I also need to find any remaining callers of SetError or ShowNotification that should follow. A test should give two unhandled frame parameters plus an invalid contour, then assert that every message is present in the parent's error list.